The terminal cheat test that spawns a "forest:tiny:dungeon:temple" dungeon only checks that the dungeon location reaches clients and the server. Nothing checks that spawning a dungeon with a blank map leaves the surrounding world ground alone. The test should guard against unwanted terrain changes.

Today the test calls WorldService.SpawnPoiCheat on a rectangle around (32, 32), inflated by 20 on each side. It then waits for Bob to get the "update-dungeon-location" message and checks the PoiDataId and that the id is in ServerGameState.DungeonLocations. That proves the location is registered and broadcast. It says nothing about what the spawn does to ServerGameState.WorldTiles. Since the temple's map is blank, stamping it should leave every tile's ground as it was. A regression that overwrites ground would go unnoticed.

I am not adding a separate test. I will extend this one: before spawning, set tile (30, 30) to GroundType.Sand, and after the location message arrives, assert it is still Sand. I chose Sand because it is probably not the default ground, so a reset or overwrite would show up. The tile must lie inside the area the map covers. I take that area to be 16 by 16 tiles starting at (24, 24), which contains (30, 30); that footprint is worth confirming. A short comment will record this. A static using for Shared.Models.WorldTile gives short access to GroundType.